The undo/redo action that switches a report into multi-report mode cannot be created with its data. Its report, sub-report, builder context and final report type are read-only fields, but nothing assigns them. Callers need to construct the action with these values so undo/redo can work on real data.

The class PasserEnMultiReport holds readonly fields such as _BuilderDC and _TypeReportFinal. It probably also holds _Report and _SousReport, which are likely declared just above. Because they are readonly, only a constructor or a field initializer can set them. No constructor assigns them, so they stay null, and methods like ActioneMultiReport_SetTypeReportFinal would have no report or builder context to act on. The fix is a public constructor that takes the report, the multi-report, the BuilderBaseDC and the EnumTypeReportVM and stores each one. The multi-report goes into _SousReport, which is an odd name but the one that fits. I keep the fields readonly rather than making them settable, because the action's inputs should not change between do and undo.

The code that creates this action probably needs to pass these four arguments, so those call sites still need a check. The constructor does no null checks. A test should build the action with known values and confirm that doing and undoing it sets the final report type and then restores the previous one.